On short lines, or polylines whose interior points all sit on the end point, that have arrowheads at both ends, the tail arrowhead can point backwards or vanish. The tail should follow the line's actual geometry, whatever the head end does.

Right now the head end is processed first. When its direction exists, points[0] is pulled back by Shorten using Retreat(head, lineWidth). Only after that do I compute the tail direction with Direction(points, atStart: false), so the tail reads a list whose start point has already moved. On a long straight segment this makes no difference, because the shortened start stays on the same line. It goes wrong when the head's retreat is as long as or longer than the segment. If the retreat overshoots the far end, the start crosses past the tail point and the tail direction reverses. If it lands exactly on the end point, every point coincides with the endpoint, Direction finds no direction, and the tail is skipped. Polylines whose interior points all coincide with the end point probably fall back on points[0] too, so they share the problem.

The cleanest fix is to take the tail direction from the original points before the head shortening, and keep everything else in the same order. Both arrowheads then come from the untouched geometry. I could instead shorten both ends after working out both directions, but the only thing that has to be captured early is the tail direction. A test should use a short two-point line with large head and tail ends, so that the head retreat reaches or passes the tail. It should check that the tail head is still emitted and that its direction matches the same line drawn without a head end.